Errors in the editor's application layer are logged through several different entry points: Log4NetHelper.Print in the center list code, EditorWindowInvoker.AppLog in the advanced schedule dialog, LogHelper.Instance.Print in the custom tree view, and ConfigModel.Instance.Print in import. Dispatcher calls are also sometimes written with the full Editor.Domain.Common.InvokeHelper path and sometimes with the short InvokeHelper name. This makes it hard to know where errors end up and hard to change logging in one place. All of this code should report errors through one shared logger, and dispatcher calls should be written the same way everywhere.

The center list class wraps almost every handler in its own try/catch, for example menu clicks, select-all, the show/hide column path and the custom-column menu setup. Each catch passes the exception to Log4NetHelper.Print.Error. One catch also adds a Chinese message for the custom-column menu failure. The setup path says in a comment that failures are only logged and later calls may run on a partly wired helper. Other files log through other entry points: EditorWindowInvoker.AppLog, LogHelper.Instance.Print and ConfigModel.Instance.Print. So the same kind of error can go through different loggers, depending on which file caught it.

The need is one consistent route. LogHelper already exists, and the tree view already calls LogHelper.Instance.Print.Error, so LogHelper.Log.Print is the access point I settle on across all these files. I keep the exact arguments at every call site. Calls that pass only the exception stay that way, and calls that pass a message plus the exception keep their text, including the Chinese menu message and the SafeNative.JStr lookups in the import code. I keep the tree view's (object)ex cast too. I also leave the catch blocks as they are: each failure is still just logged and swallowed. Changing that would change behaviour in a change that is only about where logs go.

I could make Log4NetHelper a thin forwarder and leave its call sites alone. That would keep several names in use and hide where logging really happens, so I change the call sites directly. The same goes for InvokeHelper: the full Editor.Domain.Common.InvokeHelper prefix is noise once the namespace is imported. I need to check that a using for Editor.Domain.Common is present or added in each file. I also need to check that no other InvokeHelper type is in scope there, because the short name could then bind to the wrong class or become ambiguous. The Invoke and InvokeOnCheck calls keep their targets, their lambdas and, in the schedule dialog, their DispatcherPriority arguments.

Some things need checking before I rely on them. LogHelper.Log.Print has to expose Error overloads that accept an exception alone, a string alone, and a string plus an exception. The import code uses all three forms, and the schedule dialog passes the string from ExceptionHelper.GetExceptionDetailInfo. I also need to confirm that LogHelper is reachable from each of these files. If Log4NetHelper, ConfigModel's Print and EditorWindowInvoker.AppLog end up with no callers, I should decide whether to remove them. I will search the whole project first, since other files probably still use them.

There are edge cases to watch. Some catches run on thread-pool threads, such as the schedule loading in the advanced dialog, and on dispatcher callbacks. The shared logger must be safe to call from there, which the old ones presumably were. It also has to be ready early: the center setup catch may fire during startup, before other parts are wired, so LogHelper.Log has to be initialised by then. If it is lazily created, a failure while building it inside a catch would throw out of the handler, so its initialisation needs a look.

A test should show that an exception thrown inside one of these handlers reaches the shared LogHelper logger and does not escape the handler. A message-plus-exception call should keep both the text and the exception. The dispatcher paths should still run on the control's thread when called from a worker thread. A full build is the main check that every shortened InvokeHelper reference and every LogHelper.Log call resolves.